The model table definitions for version 1411000 give column types in mixed ways. Some use named constants, some cast an enum to byte, and some, such as the decimal and money columns, use bare numbers. The asset table's column list uses both named SqlTypes constants and raw ids. Every column's type should be written as the plain SQL Server system type id that the live column reports. The definitions then read the same everywhere, compare directly with what the database returns, and no longer depend on a separate type-constant helper.

Right now the asset table's constructor builds its column list with two styles side by side. Most columns take their SystemTypeId from a named constant: SqlTypes.Char.TypeId, SqlTypes.VarChar.TypeId, SqlTypes.DateTime.TypeId, SqlTypes.Image.TypeId and SqlTypes.Int.TypeId. A few already use bare numbers. The quantity columns and COTIZACION_ORIGEN_MONEDA_BIEN use 106. PORC_ASEGURADO, VALOR_ASEGURADO and VALOR_ORIGEN_MONEDA_BIEN use 60. The neighbouring STA tables use a third style, casting an enum to byte, as in (byte)SystemType.VarChar, and they import FentaTro.Doctor.Model.Tables for it.

Three notations for one property is the problem. A reader checking a definition against sys.columns has to translate each constant back into its number. The models also depend on helper types when all they need is a small integer. The comments in this file already describe 106 and 60 as raw ids, and 106 as compared as the number itself. The simplest consistent rule is to apply that to every column.

So I write each type as its system type id: 175 for char, 167 for varchar, 61 for datetime, 34 for image and 56 for int. In the STA tables, 104 stands for bit, 62 for float and 106 for decimal. I considered the other direction, adding named constants for 106 and 60 and converting everything to SqlTypes. That would keep the dependency I want to drop. It would also mean inventing names for types the helper apparently does not cover today, so literal ids are the smaller and more uniform choice. Column names, alphabetical order, MaxLength and IsNullable all stay exactly as they are, so the only thing that moves is notation.

The main risk is a wrong number. A typo would silently turn a column into a different type and make the doctor report mismatches against healthy databases. Char (175) and varchar (167) are easy to swap, as are datetime (61) and float (62), so those need careful checking. Every column of one kind should get the same id. All the FECHA_ columns get 61. All the ID_ columns get 56, including ID_BIEN, the primary key and target of the ID_BIEN_PRINCIPAL self-reference. The one-character flag columns BIEN_ASEGURADO, INFORMA_CANTIDAD_PRODUCCION and INGRESO_CARGA_INICIAL get 175. ORIGEN_BIEN stays varchar, 167, with length 15, so it still matches the column it references. All the ids fit in a byte, which the old casts imply the property expects. I still need to confirm the property's declared type so the literals assign without a cast.

The same conversion has to reach the other Model_1411000 table classes, STA81, STA87, STA90 and probably more. Once a file no longer uses SystemType or SystemIndexType, its import of FentaTro.Doctor.Model.Tables can go. I have to watch for files that still use SystemIndexType, for example in index definitions, because removing the import there would break the build. I also need to check whether anything else in the project still uses SqlTypes or SystemType. If nothing does, those helpers can be dealt with separately.

A test should build each converted table and assert that every column's SystemTypeId equals the id the old constant resolved to. That pins down that the change alters nothing about behaviour. A second check against a reference database, or a fixture of sys.columns rows, should confirm that the doctor still reports no differences for BIEN and the STA tables.